The boss steering code in the DKatana boss names the separation value `maxDist`, and its comment says separation shrinks as the player gets closer. The arithmetic does the opposite: the value falls as the player moves away. Please make the name and comment match what the value does, consistently with the other bosses, without changing how the boss moves.

Right now the DKatana chase logic computes 1.0f minus the smaller of half the player distance and 0.9f. At the player that gives 1. At 0.4 units it gives 1 − 0.2 = 0.8, and from 1.8 units onward it clamps to 0.1. The result goes into `GetGroupSeparationForce` next to the 4.0f argument. So the value gets smaller as the player gets farther, but the comment claims it shrinks as the player gets closer, and the name `maxDist` reads like a radius. As far as I can tell the call uses it as a weight on separation, though I still want to confirm that against the parameter inside `GetGroupSeparationForce`. I'll rename it `separationWeight` and fix the comment's direction while keeping its worked numbers, which are correct.

`BossFans` and the base `Boss` steering compute the same expression under `maxDist` and `separationRadiusScale`. They need the same name so the three don't drift apart, and the base comment needs its direction corrected too. This is a naming and comment change only, so behaviour must stay identical. No test should need updating. If we add one, it should pin the value at distances 0, 0.4, 1.8 and beyond 1.8 to 1, 0.8, 0.1 and 0.1, and check that each boss passes it through unchanged.